Layouts built from the "---" separated description strings come out wrong when a field is left blank. An empty title or location slot makes later values, such as the Rx control group height or a control's position, shift into the wrong place or fail to convert. Descriptions that stop before the seventh (location/show) field also crash instead of being treated as "no location". Separately, the control-alarm reads on this form do not use the frame value that the rest of the read logic works with. Blank and missing fields should be tolerated, and alarm reads should address the right frame.

The form builds itself from description strings whose fields are joined by "---". Today several of those strings are split with StringSplitOptions.RemoveEmptyEntries and then read by fixed index: frm_info_array[0] and [1] for the form text and location, index 2 of the Rx control info for Grb_Rx_Control.Height, and name_aray for the MSA table. Removing empty entries means a blank field does not occupy a slot, so every later field moves one index to the left. An empty title makes the location land in slot 0. In the Rx info, Convert.ToInt32 then gets a text or location value instead of a height and throws. The indexes only make sense if they are positional, so I will split those strings with StringSplitOptions.None. A blank field then stays at its own index as an empty string, and the existing checks against "" already handle that.

The other failure is the seventh field, name_aray[6], which holds the location or, for PRBS_Lanes, only acts as a show flag. Three places index it without checking the length. They are the Page control setup, the second Pea placement, and the PRBS_Lanes visibility check. A description that ends after the column-count field at index 5 throws IndexOutOfRangeException. I will add a name_aray.Length > 6 guard in front of each of those conditions. A missing field then means the same as an empty one: Pea gets no explicit Location, and PRBS_Lanes is not added to Tp_MSA. I prefer the guard to padding the array or wrapping the code in try/catch. It keeps the meaning local and readable, and it does not hide other conversion errors.

The alarm reads are a separate issue. Both calls to Cls_edriver_msa_dll.Edriver_Msa_Get_Control_Alrm pass this.Comm_Frame. The methods they sit in probably already work out a local int_frame alongside int_addr, and the address argument comes from that same local context. Using the form-wide property there looks inconsistent and can send the request to the wrong frame. I will pass int_frame in both places. I still need to confirm that int_frame is in scope and assigned in both methods before the call. The comment about the first returned byte being parsed as a digit, and about the empty catch leaving Cf_Mod unchanged, describes behaviour that stays as it is.

There are edge cases to keep in mind. With None, a doubled separator or a trailing "---" now produces an empty element instead of vanishing. That is what keeps the positions right, but it means each indexed field must tolerate "". The location branches already check for empty and "0,0", so they do. frm_info_array[1] is still read without a length check. If a form description has no separator at all, that read still needs a look. The same goes for the fixed reads of name_aray[4] and [5] through Convert.ToInt32.

Other places in the project that split these same description strings by index should probably get the same positional treatment. If one reader uses None and another uses RemoveEmptyEntries, the same configuration will be read two different ways. I will search for other Split calls on "---" and check that the descriptions the configuration produces agree with the positional reading.

Tests should pin down a few cases. A form description with an empty title still picks up the location from the second field. An Rx control description with an empty middle field still gets its height from index 2. A Page description with only six fields builds without throwing and leaves PRBS_Lanes out of Tp_MSA. A description whose seventh field is "0,0" behaves the same as an empty one. For the alarm read, a stubbed driver call should see the computed frame and not the value of Comm_Frame.